In MainHeroUI, the two list item renderers, one for the hero list and one for the star row, both name their cast item `GB`. The name is cryptic, and in the star renderer it wrongly suggests a button when the item is really an image. Rename these locals so each says what it holds. Behavior must stay exactly the same.

RenderListHeroItem casts the list object to a GButton and stores it in a local called `GB`. Through that local it sets the icon to the hero index plus one and the title to 1001 plus the index. It shows the "select" child only when show_heroId matches index + 1, and it uses onClick.Set so a reused virtual item ends up with a single handler. RenderListItemStar casts to a GImage but also calls it `GB`, then enables the image when starNumber is greater than the index. The shared name probably comes from copy-paste. It is misleading in the star case and hard to read in both. I'm renaming the button to heroButton and the image to star.

This is a pure rename. The casts, the visibility condition, the enable condition and the click handler all stay as they are, and the existing comments still apply. Both variables are method locals, so nothing outside these methods depends on the names and no other code has to change. No new test is needed beyond checking that the project still compiles and the two lists render and select as before.